Sound effects and jingles across the codebase are triggered with bare numeric indices such as PlaySfx(16) or PlayMenuSfx(2). It's impossible to tell at a call site which sound plays, and mistakes are easy to make and hard to spot. Call sites should read by sound name, with identical runtime behaviour.

In this part of FPPlayer, two guard-success branches create a GuardFlash, set its material to FPResources.material[0], and call FPAudio.PlaySfx(16). The same pattern appears everywhere else: 15 for the plain guard, 6 for a heavy hit, 2 for menu select, and so on. The numbers carry meaning only if you remember FPAudio's clip ordering. I want to refer to each sound through a named constant on FPAudio. Here, 16 becomes the guard-success constant, which sits clearly apart from the plain guard sound at 15 used in nearby guard code.

I prefer constants over an enum because PlaySfx, PlayMenuSfx, PlayJingle and currentJingle keep their integer signatures, so no method changes. The constants must equal the old literals exactly, or sounds will change silently. That is the only real risk. The remaining unconverted call sites in other files still need converting too. A check should confirm each constant's value against the old index, and that guarding still plays the same clip.